The pulley script has four near-identical branches that start the looping pulley sound. Each one passes its pitch to the sound manager as "0 + PlayingPitch". The added zero does nothing. It makes readers wonder whether an offset was meant to go there. The same kind of noise shows up in other scripts, such as a divide by 1.0f, parentheses around a plain layer number, and single-use temporaries. I want the pitch argument written plainly, with no change to how the pulley sounds or behaves. That keeps this oft-copied snippet easy to read and maintain.

In PolleyMoves, each movement branch rotates the relevant rods and computes PlayingPitch as 1 plus SpeedRatio divided by 50. In the branches where the lines show it, that happens next to the sound handling. Each branch then checks whether an object named "Audio: Pulley" exists. If it does not, the branch calls manager.Play with Sounds[0], the main camera's transform, a volume of 0.3f, and "0 + PlayingPitch" as the pitch. It then finds that object again by name and sets its AudioSource to loop. Adding zero to a float is an identity, so the expression is just PlayingPitch with extra noise. The noise matters because the expression looks like a placeholder for an offset someone forgot to fill in.

The fix is to pass PlayingPitch directly in all four places. I considered going further. The four blocks could be folded into one helper, or the repeated GameObject.Find calls could be cached. The code clearly invites that. But either one changes structure and lookup timing, and that is outside a readability cleanup. The lookup relies on Play creating an object with that exact name, as the existing comment warns, so I want to leave that coupling untouched. I am only touching the pitch argument. The else branches below each block are not part of this edit. Whatever they do to adjust pitch on an already-playing source, they probably deserve a look in a later pass.

There is no real edge case in the arithmetic. With floats, 0 + x gives the same value as x for every ordinary input, so audible pitch is unchanged whatever SpeedRatio is. The same reasoning covers the sibling cleanups in other scripts. Dividing by 1.0f is an identity. The parentheses around the layer number 12 are redundant. The inlined temporaries for AcornChecked and the SphereCollider radius read the same values at the same point in the frame.

For testing, I would pin down that the first frame of pulley movement still creates the "Audio: Pulley" object with loop enabled. Its pitch should equal 1 + SpeedRatio/50 for the branch's SpeedRatio. That covers the path that hands PlayingPitch straight to Play, and it should come out the same before and after this cleanup.